The frame-extraction, body-segmentation and orientation code in the picture players uses local and parameter names that hide what the values are. In the body-segmentation player, the frame height is called tempY, the per-frame callback is act1, the progress value is progressBarVv, and a scale vector is offset3. Sibling players have the same problem with names like its, uv, finletV and video_localEulerAngles_scale3, and one compares a file type to a bare 5. I want these renamed so they say what they hold, and nothing about runtime behaviour should change.

In this class, On_ExtractFrame_FinishedBd receives the extracted frames plus two ints, tempW and tempY. It writes the frames to disk in the Windows editor, may show a video-time tip and return early, and otherwise starts the BodySeg coroutine with the same two ints. BodySeg passes them unchanged to BDToolMgr.instance.BodySeg for each frame, along with a callback named act1. The callback's own parameters are w and h, and it logs them as width and height, so tempY is plainly a height and not a Y coordinate. Inside the callback, progressBarVv is the 50–100% progress figure, and it looks like a typo. CorrectDir copies mPlayerTrans.localScale into offset3, edits x, and writes it back, so "offset" is the wrong word for it.

The need is readability only. The misleading names make a reader think tempY is a position and offset3 is a translation. When the sibling players are read next to this one, the same scale vector appears under three different names. I'll use width/height, onSegmented, progressBarV and playerScale here. I'll rename the matching locals in MyPicBd2d, MyPicPlayer, MyChromaPlayer and MyChromaVideoPlayer the same way, so the shared CorrectDir and OnTrack pattern reads the same everywhere. MyPicPlayer's FileType == 5 check should compare against a named enum value instead of the literal, if the project already has a matching value. I still need to confirm that value is 5.

I'm deliberately keeping this a pure rename. In this class, both branches of CorrectDir set x to -1. The code might suggest collapsing the branches or otherwise restructuring the method, but that goes beyond naming, so I'll leave the logic exactly as it is. The same goes for the failed flag, the early return, and Destroy(texList[i]) running right after each frame is sent.

There are a few edge cases to check. The new outer names width and height must not clash with the lambda's w and h, and they don't. The captured index variable stays the same, so the ordering in bdList is unaffected. The progress string "AI识别中:" and its format stay identical. Method names don't change, so anything that looks these handlers up by name is unaffected. Positional callers of On_ExtractFrame_FinishedBd and On_ExtractFrame_Finished are fine too. Any caller that uses named arguments such as tempW: would stop compiling, so I'll probably search for those.

A test should pin down that behaviour is unchanged. The width and height given to On_ExtractFrame_FinishedBd must reach BDToolMgr.instance.BodySeg in the same order. The progress text must show the same percentages as frames return. CorrectDir in this class must still leave localScale.x at -1 whether tracking is true or false, and camYOffset must still be set from the camera yaw only when tracking.